The desk tests plug and unplug the case USB by clicking two helper buttons, "PlugUSB" and "UnplugUSB", that exist only in the test scene. They fake the player's drag: they set up the slot by hand and pick a stick on their own rules. So the real drag-and-drop path goes untested: the pointer hitting the canvas, the drop on the slot, and the stick being pulled back off it. The tests should instead drag a named stick onto the slot or back to the tray, as a player does. Plugging, unplugging and the prompt that follows should then come from the game's own drag handling.

Today BuildPlug makes the USBSlot controller with a DroppableHelper that accepts any stick, snaps it and parents it to the slot. On a successful drop it sends OnTriggerEnter2D with the stick's collider, standing in for the physics. Beside it sit two buttons. PlugUSB takes the last active stick not already under the plug. Unless that stick is disabled, the draggables are frozen or the slot is taken, it sets the stick's attachedSlot, calls slot.Initialise and invokes OnDragEndOverride itself. UnplugUSB reparents the dropped stick to the tray, clears droppedObj and sends OnTriggerExit2D. Every desk test that needs the case open clicks one of these.

That is a second copy of the drag logic, and it can drift from what DraggableHelper and DroppableHelper really do. A test can pass while a real drag fails to reach the slot, because nothing here raycasts. The buttons also pick the stick by a LastOrDefault guess, not the one the test means. I would rather the tests name the stick, such as case0 for the first case and case1 for the second, and drag it onto "USBSlot" or "USBTray".

A real drag needs the pointer to hit something. I will give the main canvas a GraphicRaycaster and a GraphicRaycastHelper set to RaycastEventType.OnMouse, and give the slot an Image so it is a raycast target. I will place the slot at (0, -400) and the tray at (-600, -400) so the two targets do not overlap. I could keep the buttons and make them call the helpers more faithfully, but that still skips the pointer path, which is what I want covered. So the buttons go.

Unplugging is the subtle part. Once a stick is dropped, the physics would report it leaving the trigger when it is pulled away, and nothing in the helpers does that. I will remember the stick that last dropped into the slot and hook each stick's OnDragStart. When the stick being picked up is the remembered one, I clear it and send OnTriggerExit2D with its collider. A stick lifted from the tray must not send an exit. A plugged stick dragged off and dropped back on the slot should go through exit and then a fresh enter. The old button checked draggablesFrozen and enabled explicitly. Now that guard rests on DraggableHelper refusing to start a drag, which still needs a look. So does the host's "drag" command: it has to find the sticks by name and drop onto the named target.

The tests change with it. In the desk tests, each "click PlugUSB" becomes a drag of the named stick onto USBSlot: case0 in the tutorial run, case1 when the second case's mail arrives. "click UnplugUSB" becomes a drag of case0 to USBTray. The courtroom helper StartTrial should stop calling PhoneUIController.OpenContacts directly. It should continue the save, wait, drag case0 onto the slot, wait, and then answer the judge's call.

The tests should pin three things. A real drag onto the slot still extracts the case files, so case0.txt and case0-allows.txt exist and the documents show. It still advances the tutorial to the same step. Dragging the stick back to the tray removes "Call Krut Mendel" and shows "You must plug your case usb to continue.", with no exceptions along the way.